Message instance IDs for the event bus are written as bare integers all over the codebase. The tutorial screen, for example, subscribes to and unsubscribes from controller-state changes using 4995. Nobody can tell what these numbers mean, and a typo or mismatch between posting and observing sides fails silently. Every message ID should be referenced by a readable, shared name so posters and observers stay in sync.

Right now TutorialScreen registers OnControllerChangeState for EG_MessageControllerChangedState under the literal 4995 in its init path. It removes that observer with 4995 again in both Destroy and OnCloseFinished. Nothing ties those three literals together, or to whoever posts the message. If one drifts, the subscription goes stale or the callback never fires, and nothing reports it. GameplayController, the HUD and the pickables and interactables have the same problem with numbers like 41, 309, 318 and 323.

I'll point every call site at named members of GameEnums.MessageTypes and cast to int, because the EG_MessagesController API takes an int. I'm keeping the API as it is rather than making it generic over an enum. The ControllerStateChanged member must keep the value 4995, and every other member must match its old literal exactly. Otherwise the observers already registered elsewhere, and any posters I haven't converted yet, stop matching. The add and remove calls have to use the same member. A useful test checks that the enum values equal the old numbers and that the tutorial observer is removed after close.